Converting list-view rows back into PressureData currently fails. The code expects eight columns, but a row now has only five: number, time, pressure, atmosphere and temperature. Records without a temperature show "-----" in that column. The rows should convert cleanly so that pressure records can be rebuilt without exceptions.

Right now the loop builds each PressureData from columns 1, 2 and 4 through 7 of listviewItems[i].Item. It passes Item[4] as a string, float.Parse(Item[5]), Item[6] as a string, and int.Parse(Item[7]). The row layout is now number, time, pressure, atmosphere, temperature, so indices 5 to 7 probably don't exist and an index error is thrown. Item[4] is really the temperature, and it holds "-----" when the record has none, so a plain float.Parse on it would throw a format error.

I'll keep DateTime.Parse on Item[1] and float.Parse on Item[2]. For the temperature I'll read Item[4] with float.TryParse, which leaves the value at 0 when the column holds the dash placeholder. I'll pass null for the two string arguments and 0 for the int argument, because the row no longer carries them. One catch is that a missing temperature then looks like a real 0. The same row-to-PressureData conversion lives in another method, and it needs the identical fix. A test should cover a row with a numeric temperature and a row with "-----", and check the time, pressure and temperature in each result.